The enemy-facing block in keineScript copies transform.eulerAngles into two throwaway locals, e1 and e, just to read x and y, while z is read directly. The three assignments should read the same way, so the code is easier to follow, with unchanged behaviour.

Right now, when FenviTorScript.koudouflg is 2, 3, 4 or 5, the script calls LookAt toward the origin. It then publishes its rotation to FenviTorScript.tekixx, tekiyy and tekizz. For x and y it first copies eulerAngles into e1 and e and reads one component from each. For z it reads transform.eulerAngles.z directly. The locals do nothing. Each one is a fresh value copy of the same rotation taken right after LookAt, with nothing changing the transform in between. So reading the component straight off transform.eulerAngles for all three gives the same numbers.

I could instead keep one local and read x, y and z from it, which would query eulerAngles once. I'll match the direct style already used for z and in the same cleanup of cameraScript's yusyutu. The cost of the extra property reads is trivial. A check only needs to confirm that tekixx, tekiyy and tekizz still equal the rotation after LookAt in those states.